On the purchase session page, a few local variable names make the code harder to read than it needs to be. In the page-loading routine, a variable called `id` holds a control's client ID and, after an optional "dt_" prefix is stripped, the name of a column read from the session row. It is easily confused with the session id. In the delete-detail handler, the spec code variable carries an unexplained "1" suffix. Rename these so each says what it holds, with no change in behaviour.

In the loading routine, the session row is fetched into `dr`. The code then loops over `pnl1.Controls`, assigns each control's `ClientID` to a variable named `id`, and, for labels, uses it to index `dr`. If the ID starts with "dt_", that prefix is cut off with `Substring(3)` and the value is formatted through `DtHelper.GetDayTime`. Otherwise the value is HTML-encoded after swapping "<br>" for "\r\n". So the variable really holds a column name. Calling it `id` hides that, and it reads like the `sid` or the `did`/`detailid` values used elsewhere in the same file. I'll rename it to `columnName` at its declaration (still initialised to an empty string) and at every use inside the loop. The declaration sits near the top of the routine, and the part of the loop I'm not touching still needs a look for other uses, so none is left behind and the build stays clean.

In the row-command handler for deleting a detail, `speccode1` takes `gvrow.Cells[0].Text` and is only used to build the log message `content`. The "1" suffix means nothing that I can see, so `speccode` is a better name. I need to check that no other `speccode` is already declared in that method's scope, or the compiler will complain.

This is a local rename only. The SQL strings, the escaping, the log insert, the label formatting and the controls visited all stay as they are. Nothing outside the method can see these locals, so no other file needs to change. There is no new behaviour to test. A successful build, plus a quick check that the labels still fill in (including the "dt_" date fields) and that deleting a detail still writes the same log text, is enough.